The soup machine behaves backwards. It cooks only once its stack has reached the limit, shows MAX while it is cooking, and just waits while it is below the limit. On a fresh game, with nothing saved, the limit is 0, and the machine upgrade point has no process delay or price range. It only works today because the test scene seeds those saved values by hand. A hired sink worker also never washes anything. The machine should fill up to its limit, show MAX only when it is full, and start again when a soup is taken. A fresh game should work with sensible defaults, and a bought worker should wash dishes.

Today `MachineStatesHandler` runs `FreeState` and `WorkingState` when `stackingHandler.stackPos.childCount >= soupMakingLimit`, and it turns `maxText` on in that branch. Below the limit it turns `maxText` off and goes to `TriggeringState`. The condition and the MAX flag are both inverted. With the serialized limit at its default of 0, the machine is always "at the limit" and keeps producing without end. The old tests accepted this: one said the machine at its limit adds a soup every working delay, and another said it waits below the limit. I want the opposite. The machine should produce while below the limit, and at the limit it should show MAX and go to triggering. Those tests get replaced by one that covers the whole cycle.

The second problem is the missing defaults. `soupMakingLimit` has no default. The upgrade path reads `PrefsAccess.Instance.IntPrefs["SoupLimit{prefId}"]`, which probably fails or gives 0 when nothing is saved. The upgrade point reads `{prefString}_ProcessDelay`, `_Lower` and `_Upper` with no fallback, so a fresh save gets a delay of 0 and price bounds of -50. The test scene hides all this by setting `SoupLimit1` to 0, the process delay to 4, and the bounds to 150 and 200. I plan to give the limit a serialized default of 3 and read the saved limit with `PlayerPrefs.GetInt` falling back to the current value. I also want to give the upgrade point serialized defaults of 150, 200 and 4, and use them as the `GetInt` and `GetFloat` fallbacks. Then I can drop the seeding from the scene, so the tests run against a true fresh game. I prefer this to keeping the seeding in the scene, because the bug is that real players have no such values saved.

While I'm in the scene: the soup pivot is currently a child of the machine, but it should be the thing that switches the machine on. I'll make it the inactive parent, so the machine only runs once the upgrade point is paid. The test then checks that 2 seconds pass with no soup. After standing on `MachineUpgrade`, one soup exists, MAX is off and the VFX is on. Five more seconds bring the stack to 3, with MAX on and the VFX off. Destroying the top soup turns MAX off after a second, and a further 0.6 seconds brings the stack back to 3. That last step relies on `curTimer` being shared between the triggering and working paths, so that edge should be pinned down. The upgrade test should also check that `isMainMachineActive` starts false and becomes true after `ActivateMainMachine`, before the upgrade is applied.

For the sink, `Update` only washes when `isPlayerTriggering` is set, so `hasWorker` does nothing. I'll let either one drive the timer and update the class summary to match. The worker test should run 1.6 seconds and expect 3 clean dishes, given the 0.5 second delay per dish.

Finally, the texture scroll test builds its own quad and sets `curMultiplier` by reflection. I'd rather add a real `Conveyor` with `TextureAnimate` and `speedY` of 0 to the scene, and test through it. The offset should stay zero until `MoveSetter(true)` is called. After a second, x should be about 1 and y should stay 0. This depends on the component's default speed and multiplier giving that rate, which I still need to confirm.

The debugging printout in the program should show MAX next to the soup count and show the belt offset, so these states are visible in a scene run.